A gate that is saved while it is swinging shut does not come back correctly after a reload. The restored gate should pick up where it left off: it should keep closing from the saved angle, in the closing direction, and end up shut and frozen at rest, just like the live gate.

The existing gate test only checks restoring right after the gate opens. At that point it expects the angle to fall between the saved gaterotY and 1.3 degrees past it, and a motor targetVelocity of 60. Nothing covers a save taken while the gate is swinging back. So a restore that only knows the gate was opening, or that reads just gateisOpen, could send the gate the wrong way or leave it unfrozen. Part of the fix is probably in how the gate writes and reads its saved state, and that code still needs a look.

I'll move the restore check to after Action and Door, running 0.35 seconds so the gate is mid-close. The restored gate's angle should sit between gaterotY minus 2 and gaterotY, since closing lowers the angle, and its motor velocity should be -90. After the 1.5-second run it must have freezeRotation set and a local y rotation of 0. Then I destroy it before the original gate's checks continue. Both objects are restored under the "gate" key, so they probably share the same saved values.